Several small helpers in the Android bridge class store a Java call's result in a local variable, such as currentActivity, folder or hash, only to return it on the next line. The clutter makes the code harder to read, and I want these helpers tidied up while each keeps the exact same behavior and return values.

Right now getCurrentActivity reads the static currentActivity field from com.unity3d.player.UnityPlayer into a local, then returns it. getImagesPath calls getImagesFile on com.evlalio.file.Paths and keeps the string in folder before returning it. getKeyHash calls getKeyHash with the current activity and keeps the result in hash. None of these locals is logged, checked or reused, so I can return each call expression directly. The same Java class, method name, argument and return type are used before and after, so behavior does not change.

I am not going further, for example by caching the AndroidJavaClass instances or wrapping them in using blocks. That would change object lifetimes and falls outside a readability cleanup. hideSoftwareButtons and the rest of the class stay as they are. These methods only run on a device, so the check that matters is an on-device run showing the image path and key hash come back the same as before.